The DP module code is cluttered with redundant casts on literals and already-typed operands, such as the zero bytes in the abort request and the doubled UInt16 casts in the error-class split. They add noise and trigger analyzer warnings. Remove them without changing behaviour.

In the abort request I set Subnet and Reason with explicit (byte) casts on the literal 0. C# already converts an in-range integer constant to byte implicitly, so those casts do nothing. In the error handling I split us_ErrorCode into class and extension by masking it. Each operand is wrapped in its own (UInt16) cast, and then the whole result is cast again. Only the outer cast matters, because & on two UInt16 values promotes to int anyway. I keep the outer cast and drop the inner ones. The masked values stay the same, so the comparisons against DPServiceResult's high-byte extension values are unaffected.

This is part of a wider sweep across the wrapper, the DP module constants and the slave demo. It should be purely cosmetic. A test should pin down the error split, for example that 0x0312 still yields class 0x0012 and extension 0x0300. The abort request should still send zero subnet and reason.